The wheel of fortune popup adds handlers to the static WheelOfFortuneManager events but never removes them. Each time it opens, another OnFreeSpinReady handler is stacked. After the popup is destroyed, stale handlers still fire. It should hold exactly one live subscription per event and drop all of them when destroyed.

Right now OnOpen adds OnFreeSpinReady to WheelOfFortuneManager.FreeSpinReady every time the popup opens. The setup step that finds the Counter adds UpdateSpinCount to SpinCountChanged. Neither handler is ever removed. These are static events, so they outlive the component. Reopening the popup stacks duplicate free-spin handlers. Once the object is destroyed, the events still point at a dead instance that touches _counter.

The simplest fix is to call Remove on FreeSpinReady just before Add in OnOpen. That makes reopening idempotent without needing a matching close hook. It assumes Remove is harmless when the handler isn't present, which I should confirm. I also add OnDestroy to remove both handlers, the same cleanup pattern I'm applying to other listeners of these manager, storage and game events.

A test should open the popup several times and check that one free-spin signal triggers the handler once. It should also destroy the popup, fire both events, and check that nothing reaches the destroyed instance.